The main UI's packet handling and room-exit checks assume the room screen, the inventory and the shop already exist. Now that the room screen is loaded lazily, a friend or letter packet, a user-info reply, or the "can I leave" check can arrive before those screens are created and throw a null reference. UI_Main should tolerate screens that are not loaded yet and simply skip them.

UI_Main dispatches server packets to the screens through their static instance fields. In the branch that also forwards to Info_Letter, it already guards with Info_Letter.instance!=null, but it then calls UI_Room.instance.gameObject.active unguarded. The DF_S_USER_INFO_ACK case falls through to UI_Room.instance.isActive(), again unguarded. Later, a check that returns false compares UI_Inventory.instance.panel_pre and UI_Shop.instance.panel_pre against UI_Room.instance.panel without checking that the inventory or shop exist. UI_Room now creates its instance on the first view(true) from a Resources prefab. Before that, instance stays null, so these calls can throw. The inventory and shop are probably created on demand in the same way, but I still need to check.

The fix follows the existing Info_Letter pattern: a null check before each use. If a screen does not exist, it has nothing to receive and nothing blocks the exit. I am not forcing creation here, because instantiating panels from a packet handler would be wrong. One edge case needs a look. The inventory and shop comparisons still read UI_Room.instance.panel. If UI_Room can be null while either of them is active, that read also needs a guard, and the code earlier in that function should be checked to see whether it already returns in that case. A test should send a user-info reply and a friend packet before the room screen has ever been opened and confirm that nothing throws.